When a multi-page TIFF is cropped or overlaid and has ten or more pages, the output comes out with its pages in the wrong order, so page 10 lands next to page 1. Also, if one crop is followed by another with fewer pages, the second output can carry leftover pages from the first. GIF frame extraction has the same ordering problem from ten frames up. Pages and frames should always come out in their true order, and each call should write only its own pages, so that documents with many pages stay correct.

The page loop writes each page into the TifPages folder as `i + 1 & ".jpg"`, which gives 1.jpg, 2.jpg and so on up to 10.jpg and beyond. The overlay pass later overwrites the same names. The GIF splitter does the same with `i & ".bmp"`, starting from 0.bmp. Whatever later gathers these files probably enumerates the folder and sorts the names as text. Text order puts 10 before 2, which would explain why the problem only appears from ten pages or frames up. The folder is also cleared with `IO.Directory.Delete(AppPath & "/TifPages/")` without the recursive flag. That call fails on a non-empty folder, and On Error Resume Next hides the failure. So a shorter run afterwards leaves the higher-numbered pages of the earlier run in place, and they end up in its output.

I could change the reader to sort numerically, but I would have to find every place that reads these folders, and the names on disk would still be misleading. Making the names sort correctly by themselves is simpler. I will zero-pad every page and frame index to one width with `Format(i, "00000")` for frames and `Format(i + 1, "00000")` for pages. Name order then matches page order up to 99999, and I will update the comments to say so. For the stale files, I will pass True to `Directory.Delete` so the folder is really emptied before it is recreated.

The padded name has to be used the same way everywhere. That means the first Save of a GIF frame, both arguments of the `BmpToJpg` call that overwrites it in place when ToGray is set, the page save in the first TifPages loop, and the output name passed to `OverlayImgs` in the second loop, which must still replace the file the first loop wrote. Any other code that builds these file names by number rather than listing the folder probably also needs to switch to the padded form, and I still need to check for that. Frame files from an earlier GIF run are outside this change.

A test should crop a TIFF with more than ten pages, each page a distinct shade, and check that the shades in the output pages rise in order. Then it should run a second crop with three pages and check that the result has exactly three pages, which covers the folder being emptied between calls.